The scene dump's header line shows the scene index and name, the skybox and the time scale, but not the frame rate settings. I want it to also report the target frame rate and vSync count, so tests and users can check a sample's frame pacing through the dump command's output.

Right now `Scene()` prints one header line with the active scene's build index and name. It adds the skybox name only when `RenderSettings.skybox` is non-null, then appends `timeScale` formatted through `N`. After that it walks every root object. Frame pacing set by a scene's scripts, `Application.targetFrameRate` and `QualitySettings.vSyncCount`, never appears anywhere in this output. So the frame-rate test has to read those engine statics directly instead of going through the game's command interface, like the time slider check beside it.

I'll append both values to the same header line after timeScale, in the same "; key value" style, so one substring check can match them. Both are ints, so they're printed plainly and don't need `N`. The skybox part is conditional, but it sits before the new text, so the new suffix is always present. The test should then assert that the dump contains "; targetFrameRate 60; vSyncCount 0" for the Samples scene.